Uploading an advert banner whose file name has no extension crashes the Create and Edit actions. Posting a delete for an advert id that does not exist crashes DeleteConfirmed. Both cases should be handled cleanly. An extensionless upload should simply go through. An unknown id should give a 404 rather than an unhandled exception. The other back-office controllers have the same upload and delete patterns and need the same behaviour.

In Create and Edit the banner extension comes from Path.GetExtension(...).Substring(1). That drops the leading dot, but for a name with no extension GetExtension returns an empty string, and Substring(1) throws. I will use TrimStart('.') instead. It gives the same result for a normal extension and an empty string for none, so BannerExtName is stored empty. A guard that rejects the upload would also work, but it would mean inventing a new validation message, and I only want to stop the crash. The tool that writes and deletes files probably needs a check to confirm it copes with an empty extension.

DeleteConfirmed calls db.Advarts.Find(id) and passes the result straight to Remove, so a stale or forged id reaches Remove as null. I will add a null check that returns HttpNotFound before anything is removed or deleted, matching the 404 the GET actions usually give. The upload fix also belongs in the info-news, pre-info and merchant controllers, and the null check in the info-news, pre-info, coupon, remark, feedback, trade-area, rolling-message and ware controllers. Tests should cover an upload named without an extension on both Create and Edit, a normal ".png" upload giving "png", and DeleteConfirmed with an unknown id returning 404 with no database save.